The rosary (the radial weapon and gadget selector on the VR hands) and the rosary hint refer to inventory slots, the game state and feedback cues by names that do not line up. The hand code uses names like WEAPON_SLOT_0, THROWABLE and PLAYING. The hint code uses Pistol, Shotgun, Amulet and InPlay. The two cannot both be right, and the mod fails to build until they agree. Every reference should use the names that actually exist: the game's two weapon slots and three gadget slots, its playing state, and the rosary's own feedback cues. That way the selector, the slot numbering and the hint all refer to the same five slots.

The rosary builds its ring from a static Slots array of five InventorySlot values, placed at angles from -90 to 90 degrees. It labels the two weapon slots on the paperdoll by copying a "3" label it finds under another slot. It gates itself on the game state, and it plays RosaryFeedback cues on take and hover. Today those references use upper-case names: WEAPON_SLOT_0, WEAPON_SLOT_1, THROWABLE, CONSUMABLE_UP, CONSUMABLE_DOWN and GameState.PLAYING. The hint code in the UI namespace does the same job with a different set of guesses: Pistol, Shotgun, Rifle, Amulet, Crucifix and GameState.InPlay. The two files disagree, so at least one cannot compile against the game. Probably neither set matches what the game's enums declare.

The names to settle on are Weapon1 and Weapon2 for the two weapon slots, and Gadget1 through Gadget3 for the belt. For the state check, GameState.Playing replaces both PLAYING and InPlay. I still want to confirm these against the game's InventorySlot and GameState definitions rather than trust them. The point of the fix is that both files name the same five slots in the same order. The rosary's ordering matters: the hover logic treats a filled medallion with index below 2 as a weapon and any other filled one as belt. So Weapon1 and Weapon2 must stay first.

The feedback cues are the other mismatch. Take currently asks for Cue.Flick on a quick take, and hover asks for Cue.Blank for an empty medallion and Cue.HoverBelt for a gadget. I'll use Quick, HoverEmpty and HoverGadget, which fit the slot vocabulary. HoverWeapon, HoverCross and Take keep their names. RosaryFeedback's Cue enum still needs a look to be sure these match what it declares. If it differs, the cue enum and these call sites have to move together.

One spot needs care beyond renaming. The slot-number labelling looks up the slot that used to be THROWABLE and copies its "3" text as a model. With the new names that slot becomes Gadget1, the third slot in order. That keeps the same position, but whether its label really reads "3" depends on the game's paperdoll. If no child text trims to "3", model stays null. How the code after the lookup copes with a null model still needs a look. The renames themselves add no new behaviour. Every comparison and index stays as it was; only the identifiers change.

The first test is a clean build, since this is mostly a compile problem. After that, check it in the headset. The rosary should show the two weapons and three gadgets in the expected places. The hint should wait for two filled slots of the same set. Weapon slots should get their numbers once. The rosary should open only while the game is actually in play. Hovering an empty medallion, a weapon, a gadget and the centre should each give its own cue, and a quick take should sound different from a normal take.